Aligning card groups breaks when the first group is empty, which happens when a result row's group sizes start with 0. The cards should still be laid out and the completion callback should still fire, so the continuation that callers depend on is not lost.

The alignment coroutine in CardAnimationController only guards against a null or empty outer list and a null first group. It then reads parameters.cards[0][0] to get the card width and the strip size. If the first group exists but has no cards, that index access fails, so no card is positioned and OnAnimationEnded never runs. Group sizes in a result can be 0, so this happens in normal play. My fix is to take the size from the first card of the first non-empty group. When no group has any card, the existing early exit applies, and the callback still fires with an empty strip list.

I'd rather take a representative card than strip empty groups out. The spacing formula counts group breaks from parameters.cards.Count, so filtering would change the layout without anyone noticing. I'll extend the existing drag test in TableTests. It passes an empty group before the hand with isDirectChangePos set, and asserts that the callback arrives.